In the 生産 slip lookup, the 単価 column is meant to show the unit price worked out as amount divided by quantity. Because D61_PRD_HD has its own TANKA column, the grid can show that stored value instead. It should show the worked-out price.

The lookup's SelectSql is "H.*, HN.HIN_NM, CASE … END AS TANKA", and D61_PRD_HD already carries a TANKA column. That puts two columns named TANKA in the result. When the rows are loaded, probably into a DataTable, the first one keeps the plain name and the later one gets renamed. So anything reading "TANKA" gets D61's stored value, not KIN / SUR. The JYU_NO clash in CLS_D61_Prd shows the same problem with H.* hiding a joined column.

I could give the computed value a new alias, but then every place that reads "TANKA" for this slip type would need checking and changing. Instead I put the CASE expression first, ahead of H.*, so the computed value is the one that owns the TANKA name. HIN_NM and FromSql stay unchanged. A test should use a slip whose stored TANKA differs from KIN/SUR and check that the grid shows KIN/SUR. It should also check that a slip with SUR = 0 shows 0, and that the other columns are unaffected.